The add-in installer's check of the .rlinq file association is wrong for the shell Open command and its DDE command. The expected values contain the literal text "&quot;" where double quotes belong. A correct installation is therefore reported as wrong, and repair writes values that Windows cannot use to open .rlinq files in Visual Studio 2010. The expected values should hold real double quotes, so that correct installs pass the check and repair writes a usable command.

In the package key list, the .rlinq.1.0 shell\Open\Command default value is built as "&quot;[VS2010DEVENV]&quot; /dde &quot;%1&quot;", and the ddeexec default is built as "Open(&quot;%1&quot;)". Those are XML entity spellings, probably carried over from a setup-authoring format where they decode to quotes. In a C# string nothing decodes them. OpenAccessRegistryKey.CheckKey compares Convert.ToString of the stored value against this data exactly. So a key holding the proper quoted command reads as a mismatch, and with fix set it gets overwritten with the entity text. That breaks a working association. The fix is to write real quotes with C# escapes: "\"[VS2010DEVENV]\" /dde \"%1\"" and "Open(\"%1\")". I'm not adding decoding inside OpenAccessRegistryKey, because every other key passes plain data and a second meaning for "&" would surprise. The neighbouring AlwaysShowExt, DefaultIcon, Application and Topic entries have no entities and stay as they are.

The [VS2010DEVENV] token is still literal in this string. I need to check whether anything replaces it with the devenv path before CheckKey compares or writes. If nothing does, the check will still fail against a real install. The rest of the project also needs a look for other "&quot;" or similar entities in key data. A test should show two things. CheckKey(false) returns true when the Command and ddeexec values hold the quoted text. CheckKey(true) on a missing value writes the exact string with real quote characters and no ampersand sequences.